The outfit switch menu code is hard to read because its local variables have meaningless names such as `num`, `num2`, `num3`, `flag`, `text` and `d`. Anyone reviewing the sort, the character-to-block lookup, the button setup or the shake animation has to trace each variable back to work out what it holds. I want every such local to have a name that says what it is, so the menu logic can be read and reviewed directly. The menu must behave exactly as it does now: same ordering, same button layout, same underline on the current outfit, same shake.

`OutfitSwitchMenu` does a handful of small jobs. `SortUnlockables` bubble-sorts the unlockables by character, then by `outfitIndex`, and stops early when a pass makes no swaps. `Init` clones `firstButton` so there are four buttons in total. It then fills `characterIndexMap`, a 26-slot array, with the start index of each character's block, stepping through the sorted array four at a time. `GetOutfitUnlockable` adds an outfit index to that block start. `Activate` labels each button and passes an `"<u>"` prefix when the outfit is the one currently worn. The preview and click handlers index the character material table by character and skin. The shake coroutine moves a button along a triangle wave.

The logic is fine. The problem is that the locals are named `num`, `num2`, `num3`, `flag`, `text`, `d`, `gameObject`, `component` and `componentInChildren`, so none of these jobs is clear when reading. `num` alone means four different things across the methods: the button count, the player's character index, the block start, and the lerped offset. The comments already explain the intent, but the names fight them.

I'm keeping this to renames only.
- `flag` becomes `swapped`.
- The count locals become `buttonCount` and `characterCount`.
- The block start becomes `blockStart`.
- Every `(int)this.player.character` local becomes `characterIndex`.
- The clones become `clonedObject`, `clonedButton` and `clonedText`.
- The tag string becomes `currentOutfitTag`.
- In the coroutine, the lerp result becomes `decayedOffset` and the triangle-wave term becomes `swingOffset`.

The code also suggests bigger edits. I could replace the bubble sort with `Array.Sort` and a comparer, or lift the literal 4 and 26 into named constants. I'm not doing either. A different sort algorithm is not guaranteed to be stable, which could reorder entries with equal keys. Lifting the literals changes structure that the existing comments already document. Both are separate decisions, and mixing them into a readability pass makes the review harder.

The main risk with a rename is a name collision or a captured-variable change. `characterIndex` appears in several methods, but each one is a method-local, so they don't clash. In `Init` it sits inside the `j` loop body, and no outer local has that name. In `Activate` it is declared once at method scope. The per-iteration `index` copy that the closures capture stays as it is, and I won't touch the loop variable `i`. `currentOutfitTag` is still passed in the same argument position to `AssignAndUpdateTextWithTags`. `swingOffset` is still the value added to `originalX`. `decayedOffset` is still computed the same way. I'm only renaming it, not changing where it is or isn't used. Nothing outside these method bodies refers to locals, so no other file needs to change. The public members and static helpers keep their names.

A test should pin down behavior, not names. Sorting a shuffled array should give character-major, then `outfitIndex` order. For a player character, `GetOutfitUnlockable` with `characterIndexMap` should return the entry at block start plus outfit index. `Init` should produce four buttons and four texts. `Activate` should pass `"<u>"` only for the outfit the character is currently wearing. The build must also compile cleanly, with no new shadowing warnings.